The drawing tool should use the JSON, screen, lock and HTTP helpers from the shared Privotec.Util library instead of its own versions. That leaves one implementation to maintain and stops the tool drifting from the rest of the product.

This view-model file calls JsonHelper but has no clear tie to the shared Privotec.Util version. Its namespace, Privotec.DrawLineTool.MVVM, and its siblings probably still see Privotec.DrawLineTool.Util, which may hold types with the same names. Importing all of Privotec.Util could make those names ambiguous. So I add a per-type alias, JsonHelper = Privotec.Util.JsonHelper, which points at exactly one type. Other files get the same treatment: aliases for ScreenHelper, AsyncLock and HttpResponse, and fully qualified Privotec.DrawLineTool.Util.ScreenHelper calls rewritten to Privotec.Util.ScreenHelper.

In the reload branch, where market, code and periodID match the current ones, cycleID is set from IndicatorKeyHelper.GetInditorID but nothing after it in that block uses it. I declare it with var so it compiles whatever GetInditorID returns; its return type still needs a look. Tests should check that saved line data still serialises the same way, and that a matching chart resets AppliedPlanShareID to -1 and reloads its lines.